Saving a month-end suspense snapshot can leave the database half-written. If any suspense row fails to insert, for example because a non-positive SuspenseID is handed out, the month-end update and earlier rows are already stored. A null details list also makes the save fail. The save should be all-or-nothing: only fully written data is kept, and it reports success only then.

Right now the method opens the connection and runs the month-end UPDATE (with @Date and @PrevID set to pMonthEndID - 1). It then loops over pDetails and builds a fresh SqlCommand per row, because the parameter names repeat. Every command runs in autocommit mode. The comment says a non-positive SuspenseID aborts the whole save, but each earlier statement has already committed by then, so nothing is really aborted and the month-end row and some suspense rows stay behind. Also, a null pDetails makes the foreach throw. That turns a month-end with no suspense rows into a failure.

I'll start one SqlTransaction right after conn.Open() and pass it to the UPDATE command and to every per-row command. A command on a connection with a pending transaction has to be enlisted in it anyway. I'll commit after the loop and set Result = true right after that, so success means committed work. Whether Result is also set elsewhere still needs a look. The loop will fall back to an empty list when pDetails is null, so only the UPDATE runs. I'm leaving the catch as it is. I expect the uncommitted transaction to roll back when the connection is released, but how the catch closes the connection still needs checking. A test should force a bad SuspenseID partway through and confirm that no rows and no month-end update remain. It should also confirm that a null list still saves the month-end update and returns true.